The touch button handlers in GrenadeThrow, and the same pattern in other menu scripts, load a texture into a throwaway Object local and then cast it on a separate line. The grenade spawn also declares a null Rigidbody before assigning it. Tidy these into single direct assignments so the handlers read more simply. Behaviour must stay exactly the same.

In GrenadeThrow's touch handling, a hit on bombButton loads "ReverseClick" through Resources.Load into a local Object and then casts it to Texture for bombButton.texture. The release path does the same with "Reverse". When countThrow is 0, a Rigidbody local is set to null and then assigned the cast result of Instantiate on the next line. None of the texture locals is used again. They only add noise around logic that is already easy to misread, such as the fingerId tracking and the countThrow guard. I am folding each pair into one statement and keeping the explicit (Texture) and (Rigidbody) casts. A missing asset still gives null, so the texture ends up null just as before. Switching to "as" here would change nothing for null, but the explicit cast is what this file already uses, so I keep it.

CloseMenu and SettingsMenu have the same temp-then-cast shape, so I am tidying them too. Each file keeps its own cast style: CloseMenu uses "as" and SettingsMenu uses a direct cast. There is no new behaviour to test. A check that pressing and releasing each button still swaps the texture, and that a grenade still spawns only once per press, is enough.